Support points can't be told apart today except by comparing their coordinates, which breaks as soon as a point is moved or two points sit at the same spot. Each point made in a session needs a stable identity, and a copy of a point should keep the identity of the point it was copied from.

Right now a SupportPoint holds only X, Y, Z and TemplateShapeId. Nothing marks one point as a particular instance. Both constructors set TemplateShapeId to empty on their own, which duplicates that line. I'll add a read-only Id with a private setter. A static counter bumped with Interlocked.Increment gives the value, so points built on different threads still get distinct ids without a lock. I'd rather use a long counter than a Guid because it is cheap and ordered, and uniqueness only has to hold within the session. The three-argument constructor will chain to the default one with this(), so the id and the empty TemplateShapeId are set in one place.

The doc comment will promise that a clone keeps its original's id. Because every constructor assigns a fresh id, any clone or copy code has to set Id explicitly, so I still need to look at how points are cloned and deserialized. Otherwise a clone gets a fresh id. Tests should check that ids differ across both constructors and that a clone's id equals its source's.